In several bill-printing routines, the code that loads the Crystal report, fills its parameters and sends it to the printer sits at the same indentation as the surrounding `try` keyword instead of inside it. It reads as if those statements were outside the `try`/`finally`, which makes the print path harder to follow and review. The FCI claim form (format A) printout has this problem, and so do the MDM claim, cash bill and sale entry printouts. Please fix the layout so the block structure is visible. Printing behaviour must not change.

The routine creates a `ReportDocument`, then enters a `try` with a `finally`. Inside the `try` it loads `C:\TMSSOFTWAREREPORTS\` plus `billformat` plus "FCI CLAIM-FORMA.rpt". It sets the data source to `dt` and sets the FIRM, SUBFIRM (from `cmbTWOFIRM`), header, footer, image and contact parameters, plus PANNO and SNO. Last, it takes the printer name from a fresh `PrintDocument` and calls `PrintToPrinter(1, true, 0, 0)`. All of these statements are at the same column as `try` itself, one level shallower than the block they belong to. That is probably left over from wrapping existing code in `try`/`finally` without moving it in. The compiler doesn't care, but a reader can easily take the statements as following the block rather than being guarded by it.

The fix I want is purely whitespace. I shift every statement and comment in the `try` body one indentation level deeper and touch nothing else. The same parameter-setting sequence appears almost word for word in the MDM claim, cash bill and sale entry routines, and that invites pulling it into a shared helper. I'm not doing that here. The routines differ in the .rpt suffix and in which firm combo box feeds SUBFIRM (`cmbONEFIRM`, `cmbTWOFIRM`, `cmbTHREEFIRM`). Merging them is a behavioural refactor that deserves its own review, and mixing it into a layout fix would hide real changes among the whitespace.

The main edge case is whitespace style. The cash bill file uses tabs and the others use spaces, so each file keeps its own convention and gains one level in that style. The comments explaining how the file name is built and how the default printer is chosen move with their code, and their text stays unchanged. In the sale entry routine the blank lines between `SetParameterValue` calls stay where they are. The `finally` block and what comes after it stay as they are.

The other affected print routines get the same treatment in the same pass. Some are probably beyond the ones I've listed, and each still needs a look. To verify, the project should build unchanged, and a whitespace-insensitive comparison should show no difference. A manual print of each bill type should still load the matching .rpt and go to the system default printer as one collated copy of all pages.